The row-table classes in LayerManager.Data are hard to read, and in places their names are misleading. The element table's remove method is called RemoveStandardRow, and the geometry table's is called RemoveRhinoCollectionRow. Neither name matches the row type it removes. Locals such as rEx, vStr and column02 say nothing about what they hold. Please make the names match what the code does, so that anyone calling or reading these tables can tell which row type each method handles. Behaviour must stay exactly the same, with no change to lookup, upsert or reference-cleanup results.

Right now RhinoElementTable has an add routine and an update routine that both look for a row with the same Rhino object ID. Each stores the match in rEx and copies every column onto it instead of adding a duplicate. The reference cleanup reads each related cell into vStr, strips the deleted ID with DataHelpers.RemoveFromStringList, and writes the cell back. NewRhinoElementRow casts into a temporary and then returns it. The code is correct. The problem is naming. RemoveStandardRow takes a RhinoElementRow but does not say so. The geometry table has the same gap: RemoveRhinoCollectionRow takes a RhinoGeometryRow, and its column is called column02.

I plan to rename only. rEx becomes existingRow. vStr becomes idList, which matches the comment saying the cell holds a list of IDs. column02 becomes geometryTypeColumn. The remove methods become RemoveRhinoElementRow and RemoveRhinoGeometryRow, so they line up with NewRhinoElementRow and NewRhinoGeometryRow. The factory methods return the cast directly. I also considered pulling the duplicated upsert loop into a shared helper. I'm leaving that out because it would change structure, and this work is meant to be a pure rename that is easy to review. The cast, the FirstOrDefault lookup and the column copy loop stay as they are.

The method renames are public, so they break callers. I still need to search the whole solution for RemoveStandardRow and RemoveRhinoCollectionRow and update every call site, and also check for any reflection or string-based use. The local renames are internal to their methods. One thing a test should confirm is that the upsert path still overwrites an existing row with a matching object ID rather than adding a second one. Another is that removing one ID from a list such as "a,b,c" still leaves the other two IDs in the cell.